The SHD2WEB client proxy in BelraBex still carries placeholder values for the SOAP action and for the request and response namespaces on every operation. The live service expects its own namespace, so calls such as SaveClient, UpdateProducts, DeleteSHDProducts and UpdateClientFromPMS1 probably reach it with an action and element namespaces it does not recognise. Every operation on this proxy should use the namespace the service actually publishes, so that clients and products can be saved, updated and deleted through it again. The PMS2WEB proxies are being aligned the same way.

Each public method on the SHD2WEB proxy has a SoapDocumentMethodAttribute that gives three values. The first is a SOAP action, which is the namespace root followed by the method name. The other two are a RequestNamespace and a ResponseNamespace that use that same root. All of them are set to Literal use and the Wrapped parameter style. Because the style is wrapped, the request body is a single element named after the operation, in the request namespace, and each parameter becomes a child element in that namespace. At present every one of these attributes points at a placeholder vendor root. That root is not the namespace the service is built against.

This mismatch is the root of the failure. The server probably picks the operation from the SOAPAction header, or from the qualified name of the wrapper element. If either carries the wrong namespace, the request is rejected or its children are not bound. The reply would also be read against the wrong response namespace, so even a successful call could come back unmapped. Each operation therefore needs all three values moved to the service's real root. Changing only the action, or only the namespaces, would leave the call half broken.

I could regenerate the whole proxy from the service description. That would discard the hand-written comments on parameter meaning, such as the client number versus the venue number, and the note on DeleteSHDProducts sending no key. I could also move the root into a shared const string, since attribute arguments accept compile-time constants. That is tidier, but it changes the shape of every attribute and departs from how the sibling PMS2WEB proxies are written. Those proxies are getting the same in-place literal correction under their own path. So I keep each attribute in its current form and change only the root. The action suffix stays the method name, and the Invoke name strings, parameter names and the other attribute arguments stay as they are.

Some cases need care. DeleteProducts, DeleteSHDProducts, DeleteProspectProducts and DeleteProductLeads have no SoapHeaderAttribute, and they still need the new namespace. UpdateClientFromPMS and UpdateClientFromPMS1 are distinct operations whose actions differ only by the trailing 1, and both must keep that suffix. The namespace keeps its trailing slash so that the action is still the namespace followed directly by the name. The SHD2WEB root has no crs segment, unlike the PMS2WEB roots, so I must not copy their form across.

Some things outside the method attributes also need a look. There is probably a class-level WebServiceBindingAttribute with its own namespace, and any serializable types that carry XmlType or XmlRoot namespaces under the old root. The endpoint URL in configuration is a separate matter, and I leave it alone unless it is found to be wrong too.

A test should use reflection over the SHD2WEB proxy type and check every method that has a SoapDocumentMethodAttribute. The RequestNamespace and ResponseNamespace should equal the expected root. The Action should equal that namespace plus the method name. No attribute on the type should still mention the placeholder root. Ideally, the serialized request for one call, captured by pointing the proxy at a local stub, should show the wrapper element and the SOAPAction header in the new namespace.